Several IFR controller scripts repeat the same steps by hand: assign an altitude, record it as last spoken, build its phrase, and pick the regional climb wording. A future fix could land in one copy and miss the others. Consolidate them so behaviour stays identical everywhere.

Today, the go-around script for a field not reported in sight takes the go-around altitude from ScriptCommon. It then calls SetAssignedAltitude with useMetricAltitude and the route bearing, sets lastSpokenAltitude, builds the phrase with ReturnAltitudePhrase, and picks "climb and maintain" for FAA or "climb to" otherwise. The other go-around and radar-contact scripts repeat the same sequence word for word, and the approach-clearance scripts repeat the assign, record and phrase steps for their cleared altitude. I will move it into the shared base class as a protected method that takes feet and returns the phrase, plus a property for the climb words. That is better than a static helper in ScriptCommon, because the steps need TargetAircraft, useMetricAltitude and ControllerAI, which the base already holds.

This script also calls ReturnApproachPhrase, but its text only says "another approach", so the result is never used. I'll drop the call. ReturnApproachPhrase probably has no side effects, but that needs a check first. The cruise-climb script computes its altitude from the flight plan and reuses af.assignedAltitude, so there I only swap in the climb words. A test should confirm that the assigned altitude, lastSpokenAltitude and the spoken FAA and non-FAA strings are unchanged.